The code that restores chart settings from a saved list of property items still reads each item through the older accessor method, unlike the rest of the codebase, which reads the stored value as a property. I want this restore routine, which covers history mode, the session and empty-bar flags, timeFrameInfo, history period and coefficient, and drawing type, to read values the same way as everywhere else. Restored settings must behave exactly as they do today, so saved layouts keep loading unchanged while the accessor is made consistent across the project.

This routine takes a collection of saved items, looks each one up by key with PropertyItem.Find, and applies it only when the item exists and its payload has the expected runtime type. For HistoryType it compares the stored int against the current HistoryMode. For the two session-related booleans it compares against ShowAllSessions and ShowEmptyBars. Whenever one of these three actually differs, it assigns the new value and sets a local flag, so that the selection setter runs once more at the end. The timeFrameInfo string is parsed through ChartSelection.FromXmlString and cloned with the account's SpreadPlan, but only when Utils.IgnoreTimeFrameInfo is false. HistoryPeriod and HistoryKoef build a ChartScale only when both are non-negative, and gr_type maps to DrawingType.

Every one of those reads currently goes through GetValue(). The rest of the project is moving to read the item's Value property instead. I can see the same switch in the high/low and previous-close line styles, in the chart id and background restore, and in the console and warning-threshold settings. Leaving this routine on the old call would keep it tied to an accessor that other callers are dropping. So the job here is to point every read at Value and keep the logic exactly as it is.

I considered pulling each value into a local once, so that the type check and the cast share one read. That would be tidier. But the other call sites being converted keep the repeated-read style, except the chart code that already uses a local for IsInverted. Rewriting the structure here would turn a mechanical accessor change into a behaviour review. So I keep the shape and replace only the accessor. That only holds if Value returns the same object GetValue did, with no extra side effects, and I still need to confirm that in PropertyItem.

The edge cases stay with the existing guards. A missing key gives null, and the null check short-circuits. A payload of the wrong type fails the is-check and is skipped, so the direct casts after it stay guarded. The period and coefficient both start at -1, so a partial pair still leaves CurrentInterval alone. The flag still comes only from real differences in the first three items. Parsing timeFrameInfo already goes through the selection setter, and that path stays as it is. I should also search the project for any remaining GetValue() callers on PropertyItem before the old method is touched.

A test should feed a property list with each key set to a value that differs from the current state. It should check that HistoryMode, ShowAllSessions, ShowEmptyBars, CurrentInterval and DrawingType end up with the stored values, and that the final selection re-run happens. A second case should hold only equal values for the first three keys, so no change is seen. A third should give HistoryPeriod with no HistoryKoef and confirm the interval is unchanged. Wrongly typed payloads, such as a string under HistoryType, should be ignored without throwing.